Today, calling a state's exit callback in the state machine also erases that callback from the registered state-function object. A state that is exited once never runs its exit logic again on later exits. Exit should fire every time the state is left, and the machine should no longer treat the old state as current afterwards.

Right now, both in the teardown path that clears _listStateFunction and in the state-change path, the machine checks whether _currentStateFunction and its StateExit are non-null. If so, it invokes StateExit and then sets StateExit to null. The comment calls this deliberate: exit fires at most once per registered BaseStateFunction. But those objects are reused every time the machine re-enters the same state, so the second and later exits silently skip cleanup. What I actually want to prevent is a double exit on the same transition. Clearing the reference, not the callback, does that. I will leave StateExit alone and set _currentStateFunction to null after the exit check in both places.

One edge case is a change to the same state, which by the existing comment still resets the timers. Exit must run there as well. The other is StateExit being null, where the current reference should still be cleared. Code that reads _currentStateFunction between exit and the next entry probably needs a null check, and that still needs a look. A test should enter, exit and re-enter a state and assert that exit runs once per exit.